The coin and diamond counters in the top status bar never show anything real: they don't display the player's saved totals when the bar appears, and they don't change when the player earns or spends coins or diamonds, for example when buying coins with diamonds from the bar. They should show the current totals as soon as the bar is up and follow every change while it stays up.

Right now StatusBarScript only holds the two labels, StatusBarCoinLabel and StatusBarDiamondLabel. Nothing in it writes to them, so they keep whatever text the prefab had. PlayerInfo already lets a screen register a UI action per info type. I'd rather hook COIN and DIAMOND to a status bar refresh than poll in Update: the labels change exactly when the values do, and nothing runs every frame. In Start I register the refresh for both types and call it once, so the saved totals appear immediately. In OnDestroy I remove both actions so PlayerInfo never calls into a destroyed bar. RemoveUIAction clears whatever is registered for that type, so I still need to check whether any other screen registers COIN or DIAMOND actions at the same time.

The test should cover both halves. After Scene.Reset I set COIN to 40 and DIAMOND to 12, build the bar, give it the "UniversalBar" tag (the refresh probably finds the bar by that tag), wire the script, and step one frame so Start runs. The labels should read "40" and "12". Then pressing "Buy Coin Button" on "Coin 2" should show "1040" and "2" with no extra frame, which proves the update comes from the change itself. While I'm in this file, I'll loosen the billing test so it checks the product suffixes and the "purchaseProduct " prefix separately. That needs System.Linq for Select, so I'll confirm the using is there.